Two resource-pack bugs need fixing. If a script closes a preload and preloads the same pack again before the pending cancel has run, the load is still cancelled, so the new handle never reports the pack as loaded. And registering a pack whose resource name collides with an existing one throws but leaves part of that pack registered. The load should finish, and a failed registration should leave nothing behind.

The 0-to-1 transition in AddRef switches on the pack state. It queues a load, or it pulls the pack off the unload chain and marks it Loaded. It has no case for CancellingLoad, so a pack whose last handle was closed while loading keeps heading toward cancellation even though a new handle now holds it. The load is still queued, so I only need to set the state back to Loading and let it carry on. I'll update the AddRef doc comment to match. A test should preload, then close and preload again within one later tick, then check that isLoaded and waitUntilLoaded both return true.

In registration, the collision check runs per resource just before that resource is linked. When a later resource collides, the earlier ones from the same pack stay linked in resTable. Each resource is linked at the head of its chain, so on a collision I can walk pack.Resources and, for each bucket, pop head nodes while their Pack is this pack. Buckets for resources not yet linked will have another pack's node or null at the head, so nothing is removed there. A duplicate inside the same pack is handled too, because the earlier copy sits at the head of the bucket.